The fragments merge result preview shows wrong numbers. If the gained experience would push past the rank's level cap, the predicted level can land one level above the cap. Below the full cap, HP and Tec show as 0. Level bonuses from steps below the current level are left out of the totals, while one step past the target level is counted. The skill level can be shown above its maximum. The preview should match what the merge actually produces, so players can trust it before spending fragments.

The target level lookup walks from fragments.Level up to changeLevelMax and keeps the last CommonLevelDetail whose need_exp fits in targetExp. When nothing stops the walk, it returns the detail for changeLevelMax itself, and the comment already admits this can be one past the cap. Everything later keys off this result: the status totals, the bonus loop bound and the skill level. So I want it bounded at the source. If ret.level is greater than limitBreakDetail.max_level, I return Master.CommonLevelAccessor.Find(limitBreakDetail.max_level). Otherwise I return ret unchanged. I could instead shrink the loop bound, but changeLevelMax probably means something to callers, and clamping on return keeps the walk as it is.

In the status display, the branch for reaching the rarity's full cap uses the totals as they are. The else branch only fills resultAtk and resultDef by adding min_atk and min_def, so resultHp and resultTec stay at their initial 0. That is the zero HP/Tec the user sees. I want that branch to pass hp and tec through as computed, and to leave the min_* offsets on atk and def alone.

The bonus problem is in CalcAdditionalFragmentsBonus. It starts `level` at the current level rounded down to a multiple of 5 and runs while level is at most targetLevel + 1. This does two things wrong. The stat bonuses for steps below the current level never reach atk/def/hp/tec, even though the totals probably describe the fragment as a whole and not only the delta. Also, the +1 lets the loop handle a step beyond the target. The listing, though, should still start at the rounded-down level so the player only sees bonuses relevant to this merge.

So I am splitting accumulation from display. I keep the rounded-down value as a separate display threshold, start `level` at 0, and bound the loop at targetLevel. The addString delegate captures `level` by reference as a closure, so it sees the current loop value. An early return when level is below the threshold therefore suppresses text without touching the numeric additions. The skill-bonus branch appends to addSkillStr and BonusSkill directly, not through the delegate, so it needs the same guard.

Edge cases. For a fragment below level 5 the threshold is 0, so every step is both counted and listed, as before. The comment about steps past the cap being looked up at the cap level, and possibly added twice, still applies in principle. With targetLevel clamped and no +1 that overrun should mostly go away, but I'll keep the lookup defensive. For the skill level, afterLevel is the target level divided by 15, and it can exceed fragmentsData.SkillLevelMax. Inside the existing guard, which already requires beforeLevel below the max, I'll clamp afterLevel with Math.Min. That way both the stored SkillLevel difference and the displayed "after" value respect the maximum. I'll update the comments to match the new behaviour.

Tests should cover several cases. When experience overshoots the cap, the returned level equals max_level. HP and Tec are non-zero and equal the computed values below the full cap. For a fragment at level 23, the totals include the level 0–15 bonuses but the listed bonus strings start at 20, and no step above targetLevel is counted. The skill level shown never exceeds SkillLevelMax, and its difference equals the clamped after-level minus before-level.